The cloud client's X- and Z-report calls hand back results typed with an unreadable name, ietgie, as do other cloud response and error types. The report result type should have a descriptive name so the report flow can be read and maintained.

Today the two report nkljgj overloads in CashboxCloudClient, one taking CloudXReportRequest and one taking CloudZReportRequest, wrap the proxy's XReport or ZReport response in a CloudApiResult<ietgie>; a third overload takes CalculatedCheckRequest. They copy Data and Errors across. The opaque type name spreads everywhere the report travels: CloudXReportOperation and CloudZReportOperation, the ZreportResponse base class, and the report list and builders in ShiftReports. Nothing tells a reader that ietgie is the cloud's report payload, with fields like ShiftNumber, OfflineMode, Sell, StartOn and CloseOn.

I'm renaming the type to ReportResponse, not adding an alias or wrapper. A rename changes behaviour nowhere, and every use can switch over together. The same pass renames ietgef to CheckOperationResponse, ietgdb to ErrorItem, ietgcy to ApiResult and ietghj to SumRegister. These methods keep their bodies, apart from the type argument. The cast of CloseShift's ApiResult to CloudApiResult<ReportResponse> in ShiftReports still has to line up after the rename. All references in files I'm not touching here still need a look. The main check is that the solution builds. The existing X/Z report tests, if there are any, should pass unchanged.